Copying a project setting gives the copy its own tables, but both objects still share the per-entity name, graphic and annotation entries. Editing an entry on the copy, such as a prefix name or an annotation font, silently changes the original as well. Each copy should own its entries so that edits to one never leak into the other, while keys and null tables behave as they do today.

Today the copy method walks NameInfos, GrpInfos and AnnoInfos. For each one it builds a new Dictionary keyed by EntityType, then puts the same NameAttr, GraphicAttr or AnnoAttr object into it. The comment even says the values are not cloned. Adding or removing keys is isolated, but any change to an entry's fields is shared between the two objects. That is the bug. The fix is to clone each value as it goes in. NameAttr is rebuilt with new NameAttr(eType) and PrefixName copied over. I still need to check whether NameAttr carries other state that would be dropped. GraphicAttr goes through its copy constructor, and I should confirm that copy is deep enough. AnnoAttr has no copy constructor yet, so I add one in each AnnoAttr definition that builds a new FontInfo from the source's Fi, the same way ChangeAnnoAttr does.

The same sharing exists in ProjectSettingAbove.Copy, so I fix it there too. I also update the doc comments there and on ProjectSettingManager.Copy, which describe shared entries. In this method, a null source table still yields null. A null value inside a table would probably now throw where it used to be copied as is, so that needs a look. A test should copy a setting, change PrefixName, a graphic field and the annotation Fi on the copy, and assert that the original is unchanged. It should also check that the keys match and that null tables stay null.